The XML doc comment about only IPersistableConfiguration configurations being written, in dictionary enumeration order, sits on RemoveConfiguration, where it makes no sense. It describes saving. IntelliSense and generated docs should show this text on Save, not on the removal method.

The summary block just after the add logic is placed above RemoveConfiguration(ReceiverConfiguration). That overload looks up the configuration's group in _configurations through TryGetValue and falls back to RootGroup. Nothing in it writes anything. The text says that only configurations implementing IPersistableConfiguration are written, in dictionary enumeration order. That matches Save(ISettingStore), which loops over _configurations.Keys. So the comment belongs to Save, and the removal overload ends up documented with text about persistence.

The fix is to move the same summary, unchanged, so it sits directly above Save and leave RemoveConfiguration with no summary. I could write a new summary for RemoveConfiguration, but this work is about putting existing docs in the right place, so I leave that out. Behaviour does not change, so no test is needed. At most, a check of the generated XML docs should show the text on Save.